Decoding a static mesh with the "sco" extension fails or gives garbage, because the text-format SCO data is parsed as binary SCB. SCO meshes should decode correctly: name, kind "SCO", per-material parts with positions and texture coordinates. That way users can view these text-format models.

Right now ModelService.Decode sends both "scb" and "sco" extensions to DecodeStatic and labels the kind by extension. DecodeStatic always calls StaticObject.ReadSCB, though, so text SCO content goes through the binary reader. The label says SCO but the parse is wrong. The fix is to branch on the kind inside DecodeStatic and call ReadSCO when the kind is "SCO". The submesh-to-part mapping that follows can stay shared. I leave the magic-byte detection alone. Only the explicit "sco" extension selects the text reader, and I'll update the comment to say that SCO data under another name is read as binary SCB.

The test should feed a small ASCII SCO object: a named object, three vertices, and two faces with different materials and per-face UVs. It should pin down the name and the "SCO" kind, that the parts split by material in order ("wood" then "iron"), and that positions keep a fractional coordinate like 1.5. It should also check that the first part's texture coordinates come through in the order they were written.